Generated binding classes in CyteNia hard-code XML namespace strings in their type and particle qualified names, and they don't agree: some use the ECMA-354 appl_session URI, others "http://csta.example/xmled3" or "CSTA-XML_3". Element names only match when namespaces agree, so each class should take its namespace from one shared per-module source.

In this class, ResetApplicationSessionTimerPosResponse, both XSD_TYPE and the particleInfo entries for actualSessionDuration and extensions build XBQualifiedName from a literal appl_session URI. Sibling classes for the same service write other literals, such as "http://csta.example/xmled3" in the errorCode choice. When decoding matches elements by qualified name, a mismatch probably means an element goes unrecognised. The cause is a namespace literal pasted into each class with no single owner.

I'll point all three names at _reset_application_session_timer.NS_URI, the constant the related reset-timer classes will use too. That is better than just fixing the string here, which would drift again. What needs checking is that NS_URI holds the namespace the schema really declares for this module, since the literals disagree and I can't assume any of them is right. The particle order stays the same, because decoding indexes by position. A test should round-trip encode and decode a positive response with actualSessionDuration and extensions set, and compare XSD_TYPE's namespace with the errorCode sibling's.